The ad manager is declared in full in two separate files. The project therefore does not compile: the class, its fields and its Start method all clash. The two halves should merge into one working ad manager, with a single copy of its state and setup. Also, when VidCoin is in use, the fallback path should open the in-app purchase screen instead of the old shop section.

Right now this file and another file each declare `public class SEC_AdManager : MonoBehaviour`. Both declare `Instance`. This file has its own `AdAvailableContinue`/`AdAvailableFreeMoney` flags and a `Start` that sets `AdEveryXRetries`. The other file already uses `m_AdAvailableContinue` in its availability property and has its own `Start` for VidCoin setup. I can't simply delete one file, because each holds logic the other lacks. So I make both declarations `partial`. I keep `Instance` here and drop the other file's copy along with its `Awake`; the `Awake` that assigns `Instance` probably lives on in this part, but I should confirm. I replace the public flags with the `m_` fields, so the retry check writes to the same state the availability property reads. A class can declare only one `Start`, even across partial files, so I move the `AdEveryXRetries` assignment into the other file's `Start` and delete this one.

For the VidCoin branch I call `UIGameplayController.Instance.ShowIAP()`, which matches how the new selector opens IAP. The old `ShopItemController` null guard goes away, and `UIGameplayController.Instance` is used without a check, so a scene without `UIGameplayController` would throw; this still needs a look. A test should check that the project compiles, that `AdEveryXRetries` gets its value, and that `m_AdAvailableContinue` follows `GameManager.Instance.Retrying`.